On the match ranking screen, switching tabs quickly can corrupt the list shown. If a slow server reply for a tab the player has already left arrives late, its rows land in the current tab's list. The grid also stays scrolled to the player's row from an earlier ranking even when the new ranking does not include the player. Each tab should show only its own ranking, and a ranking without the player should not scroll.

When a ranking tab is chosen, the code sends a getRank request. Its callback appends every returned Rank to the rankList field. That field is probably replaced with a fresh list when the player switches tabs. A reply that arrives after the switch therefore lands in whichever list is current, and the stale rows are mixed in. I will capture rankList in a local before the request. In the callback I will append to that local, and I will only do so when it is still the same object as rankList. A mismatch means the tab was left, so the reply is dropped and isRankOk is not set. Comparing by reference avoids adding a request counter or tab id. This depends on each tab switch really allocating a new list, which I should confirm.

Separately, myIndex is not reset when the grid is rebuilt, so a ranking without the player reuses the old position to scroll. I will reset myIndex to 0 next to the grid position reset. The sibling last-period scene needs the same pair of fixes. A test should make one rankType reply slow, switch tabs, and then check the row count and that the grid sits at its base height.